Two activity tests in ActivityJobTests check too little. After a compensation reward is claimed, the test confirms the receive button hides but not the compensation count label. The seven-day carnival test opens the window without confirming it was hidden beforehand and shown afterward. Both UI behaviours should be pinned down so that regressions in what is visible get caught.

In the compensation test, calling OnClickReceiveBtn on the CompensateRewardControl leads to a wait until m_BtnCompensate is inactive. After that the test checks only the claimed ids for activity 14 and that the control itself is hidden. The count text m_TxtCompensateNum could stay visible and the test would still pass. I'll assert that its gameObject is not activeInHierarchy after the claim. I use activeInHierarchy rather than activeSelf because the label probably sits under a parent that gets hidden, and what matters is whether the player can see it.

In the carnival test, the click on OnClickCanvinalActivityBtn happens before the m_SevemDayCarnivalCtrl field is fetched, so nothing checks that the click is what makes it appear. I'll fetch the control first and assert it is not active in the hierarchy. Then I'll click and assert it is active right away, before the existing RunUntil that waits for CrazyInfo.days to equal 2. Checking immediately fixes the expectation that opening is synchronous. It also checks that the click activates the control directly and not after data arrives. No production code changes here.